In the audio library, every place that reports a failure to the log passes a bare literal 0 as the second argument of log.LogEventArgs. This covers the argument checks in newAudioMixer, the wave device open and prepare failures, memory allocation errors, OpenAudioFile, OpenWaveAudioFile, getWaveFormValues and StartVox. A reader cannot tell from these call sites what kind of entry 0 means. These reports should be tagged explicitly as errors, using the log's named ERROR category, so the intent is readable and the entries stay correctly classified if the category values are ever rearranged.

Today the audio library writes every failure message through OnNewLog with a new log.LogEventArgs(message, 0). The reports include the null or mismatched inputdevices/link arrays, a buffer_ms outside 1 to 1000, a bytespersample other than 2 or 4, and getNewMixerData returning -1. Others cover failures to read the input channel count, waveInPrepareHeader and waveOutOpen error codes, waveOut header preparation, exceptions while allocating mixer or audio buffers, the OpenAudioFile and OpenWaveAudioFile stages, getWaveFormValues, and the StartVox error event. Each one logs and then returns -1 or just returns. The 0 is the only thing that says what kind of entry this is, and nothing at the call site says it means "error".

The log class exposes a logType enumeration that has an ERROR member. These calls are all failure paths, so the classification they mean is clearly ERROR. I want the code to say that instead of relying on whatever member the enum puts at 0. That member is probably ERROR, but I should confirm it in the log class. If it is, the change keeps behaviour exactly the same and is purely about clarity. If it isn't, these messages are currently misclassified and this fixes them, which a log viewer or filter would show.

I could add a helper such as LogError(string) that wraps OnNewLog and the argument construction. That would shrink the repeated lines, but it changes the call structure at about twenty sites and mixes a refactor into what should be a mechanical change. It would also give the library's logging a different shape from any other modules that call OnNewLog directly. Swapping the literal for log.logType.ERROR at each site is the smallest and most reviewable step. Casting 0 to the enum would also work, but it just moves the unexplained number somewhere else.

I need to check that LogEventArgs has a constructor taking (string, logType). Passing 0 compiles today either because a literal 0 converts implicitly to any enum or because an int overload exists. If an int overload exists, the enum argument must bind to the constructor I intend. I'll also grep the file for any remaining LogEventArgs calls that pass a numeric literal, so none are missed. Warnings or informational messages elsewhere should get their own matching members rather than ERROR. The lazy default handler NativeMethods_OnNewLog, attached when OnNewLog is null, probably doesn't care about the type, but it's worth a glance. One call in OpenWaveAudioFile/4 had no space before the 0, so it needs the same treatment as the rest.

Nothing else in control flow changes. The messages, the cleanup with Marshal.FreeHGlobal, Delete_newAudioMixer_Memory_PrepareHeader and Delete_newAudioMixer_Memory_OutPrepareHeader, and the -1 returns all stay as they are. Only the category argument differs.

A test should subscribe to OnNewLog, call newAudioMixer with a null inputdevices array, and assert two things. The method returns -1, and the received LogEventArgs carries the ERROR type along with the "Some arguments are zero!" text. Similar cases with buffer_ms of 0 or bytespersample of 3 exercise the other validation branches without touching audio hardware. These tests pin down that the rejection paths report errors with the named category.